Connectors report alert severity inconsistently. PRTG uses Information/Warning/Alert, SCOM uses Information/Warning/Critical, and Azure Monitor uses Sev0/Sev1/Sev2. The core should receive one shared set of severity levels (informational, warning, critical) from every connector, so alerts can be compared and handled the same way.

The PRTG connection fetches a PrtgAPIResult through GetAlarmResultsCall and maps its Priority onto the core Severity. Priorities 1 and 2 become Information, 3 and 4 become Warning, and anything else falls to Alert. The default also catches priority 0 and unexpected values, and that should stay so. SCOM maps to Critical and Azure Monitor to Sev0/Sev1/Sev2, so the same urgency carries different names depending on the source. I am collapsing the Severity enum to three members, CRITICAL, WARNING and INFORMATIONAL, and pointing every connector at them. PRTG's Alert becomes CRITICAL, keeping the same three buckets. I could add aliases and keep the old members alongside, but then the drift would continue.

Every other reference to the old names also has to move, probably including the core's own consumers and any serialization or persistence of the enum. Tests should check that priorities 1–2 give INFORMATIONAL, 3–4 give WARNING, and 0 and 5+ give CRITICAL.